The one-shot "call later" queue is drained by the same block of code written out twice, once in the frame updater's OnUpdate and once in the ticks updater's Tick. Any fix or tweak to how queued calls run has to be made in both places, and the two can drift apart. The framework also has unused helpers, such as the updater's Contains check, that should go. The drain must behave exactly as it does today.

Today OnUpdate checks whether mCallLaters has any entries. If it does, it swaps that list with mCallLatersRunning, calls each action with dTime, and clears the running list. Because of the swap, anything queued through CallLater during the pass goes into the other list and waits for the next frame. TicksUpdater.Tick copies this block word for word over its own pair of lists. I will make it a single internal static helper on GameUpdater, RunCallLaters, that takes both lists by ref so the swap reaches the caller's fields. Both updaters will call it. I am not using a shared base class or a small queue object because the two updaters don't otherwise share a type, and a static helper keeps their fields as they are.

The early return on an empty queue must stay, so an idle frame does no swap. The loop reads Count on every pass, so it should still run correctly if something changes the running list while it is looping. The public Contains method has no callers, so I am removing it. A test should check three things. Each queued action runs exactly once, with dTime. Actions queued during a pass run on the next pass and not the current one. An empty queue does nothing.